In the table preferences dialog, releasing any key closes the window. Even typing a letter in a text box inside it does this, so users can't edit settings by keyboard. Only Escape should close it. The form and its Close button should also fit the preference panel's height when the dialog opens.

KeyPreview is on, so the form's OnKeyUp override runs for every key released anywhere in the dialog, child controls included. It calls Close() with no check, which means a Tab, an arrow key or a typed character dismisses the preferences. The fix is to look at e.KeyCode and close only on Keys.Escape. The override stays in place rather than turning KeyPreview off, because the form should still react to Escape while focus sits in a child control. base.OnKeyUp still runs first for all keys, as it does now.

There is a layout issue too. The Close button is placed at a fixed Point(343, 465), and preferencePanel_SizeChanged probably only adjusts the form when the panel's size changes later. So at the end of setup I call that handler myself with the panel and EventArgs.Empty, so the form and button match the height set earlier. A test should check that Escape closes the form and that other keys, such as letters or Tab, leave it open.